The ledger display code refers to the book-type enumeration under names that do not agree with each other. One part of LedgerShow uses JournalBook, GeneralBook, OptionalSubBook, SubBook1 and SubBook2, while other partial files of LedgerShow and LedgerPanel use still other sets of names for the same books. The code needs to use one consistent set of book-type names, Total, Control, Detail1, Detail2 and Journal, everywhere. That way it builds against a single definition, and the general, subsidiary, detail and journal books keep getting their correct titles, print permissions, descriptions and sort orders.

In this part of LedgerShow, the book type picks several behaviours. For a brief ledger, any type other than the journal gets the description "به شرح مندرج در دفتر روزنامه", and the journal gets "به شــرح سنـد". The journal also appends the constant description when ShowConstDescInJournal is set, and takes its own branch that walks dsMain.AccDocumentGoods with ShowDocDescInJournal. Non-journal books get the account label and code handling. A Select Case sets btnPrint.Enabled from a bit of CurUser.Access.Reports and picks the title. Finally, the journal gets its own sort, which replaces the one chosen earlier and leads with FactorNum when _ShowFactorNum is set.

All of these compare against BookType members named JournalBook, GeneralBook, OptionalSubBook, SubBook1 and SubBook2. The sibling partial files use different names for the same books. LedgerPanel is moving to switch on Total, Control, Detail1, Detail2 and Journal, and the other LedgerShow file is moving to those same names. So the real problem is naming drift. This file should follow the set the rest of the code is converging on, and the enum definition in AccTools probably carries those names, though I still need to check it. I would rather not add aliases to the enum, because that would keep several names alive for one value and invite the drift again.

The mapping has to keep meaning, not only make the code compile. I match it by title and permission bit. GeneralBook becomes Total, which pairs with bit 2 and the title "دفتــــــــر كـــــــــل". OptionalSubBook becomes Control, with bit 8 and "دفتــــــــر مـعـیـــــن". SubBook1 becomes Detail1, with bit 32 and "دفتــــــــر تفصیــــلی". SubBook2 becomes Detail2, with bit 128 and "دفتــر تفصیلی در تفصیلی". JournalBook becomes Journal. This matches how LedgerPanel is moving to pair these titles with Total, Control, Detail1, Detail2 and Journal, so the titles and permission bits stay attached to the same books.

I have to rename every comparison in the file, including the negated ones. The check `_LedgerForm.Type <> ... Journal` for the brief description and `f.Type <> ... Journal` before the account label logic keep their direction. Flipping or dropping one would swap which description the journal shows, or hide the account code on a ledger. The `ElseIf ... = Journal` branch for the journal sort must stay as ElseIf after the uncombined-mode branch. Otherwise uncombined mode would lose its account-code-first sort.

Outside this file, the other LedgerShow partial and the LedgerPanel files get the same unification. The PrinterOptions.PaperType names in LedgerPanel also move to A4Portrait and A4Landscape. I still need to search the rest of the solution for any remaining references to the old member names, since any one left over will fail the build.

A test should pin down that each of the five book types shows the right title and checks the right Reports bit: 2, 8, 32 and 128 for the four ledgers. It should check that a brief journal shows "به شــرح سنـد" while the ledgers show the journal reference text. It should also confirm that the journal with factor numbers sorts by FactorNum first, while uncombined mode still puts the account codes ahead of the chosen sort.